The files under the CyvaRia.SDKHelper.DeviceSetupBusiness namespace carry many using directives they no longer need. Some point to namespaces tied to older SDK layers, and some are static imports of other business classes. This clutter obscures what each file really depends on and couples the setup business code to assemblies it does not use. The directives should be trimmed to what is needed, and the build should stay green.

This file imports AVClientStreaming, several CyvaRia namespaces (Ctrl.CameraVideo, DataType, SDKHelper.DeviceSetup, Services, UiData, DeviceSetupUI.DetPro), CynoNia.Defines.StreamDefines, and the ChnConfigs detection response namespaces. It also defines aliases for VideoDetectionDO, VideoDetectAreaDO and ImageDetectionDO. The body probably touches none of these now. I'll keep System, System.Collections.Concurrent, CynoNia.Defines.DeviceDefines, VMSDatabase.Model, CynoNia.Model.Wins and CynoNia.SDK. I still need to confirm against the body that the detection DO types and any stream types are truly unreferenced. If they are still used, dropping the aliases will break the build.

Sibling files in the namespace get the same cleanup. Some of them drop static imports of DevSetStorageBusiness or DevSetAuthBusiness and add an alias for DeviceDefines. A few replace ClientResultCode, LIB_ERROR and FuncNameHttpApi values with ALVOVIA_RESULT and ALVOVIA_COMMAND_ID, so those files now take their result codes and command ids from the ALVOVIA_* types. There is no behavioral test for removing usings here. What must hold is that the solution compiles cleanly with no new ambiguous-reference errors.